The routine that writes the automatic report layout (RDF) uses misleading local names. The variables holding each box's right and bottom edges are called `nLeft` and `nTop`. The printable-width value is called `m_temp`, which reads like a throwaway member field. Anyone reading the cell-drawing code has to work out the geometry before they can trust it, and comments that cite those names spread the confusion. I want the names to say what the values are, and the comments to match them. The generated layout file must not change in any way.

Make_RDF builds the layout as text lines through oDat1.WriteLine, in the forms TEXTBOX(x, y, a, b, ...) and CELL(x, y, a, b, ...). For every box, the first two coordinates are nX and nY. The other two come from nLeft and nTop. Those two values are always computed as nX plus a width and nY plus a height. For the condition boxes that means nX + 240 and nY + 20. For the header, detail and total rows it means nY + 25, and a crosstab common column adds another 25. In the crosstab header, nLeft keeps growing across a group, and when bIsEndCol is set it becomes the next nX. So nLeft is the right edge and nTop is the bottom edge, assuming y grows downward, as nY = 115 + 25 * nLine suggests. The names say the opposite of what the values are, and that is the whole problem.

m_temp holds 750 or 1070, depending on whether _flexMain["ORIENT"] equals "1". It is the printable width shared out among the columns in proportion to nLen_Temp / nLen. It is declared as a local next to i, j and k, but the m_ prefix makes it look like a member field, and "temp" says nothing about its purpose. The comment above it already calls it the printable width. I will rename it nPrintWidth so the name matches that description.

I am renaming nLeft to nRight and nTop to nBottom, not changing what the variables hold. One alternative would be to keep nLeft and make it a real left edge, computing the right edge inline in every WriteLine. That would change the arithmetic in several places, including the accumulating crosstab case, where nRight grows by a share each pass and then becomes nX. That pattern is easy to break. Another option is a Rectangle-style structure, but that touches every call site for no gain in output. A pure rename keeps each expression exactly as it is, so the written numbers cannot move.

The parts that need care are the spots where the values do more than get written out. In the crosstab header, nRight += (int)(nPrintWidth * nLen_Temp / nLen) must stay cumulative, with nX = nRight only when bIsEndCol is set. In the second crosstab header row, and in the detail and total rows, nRight is reset from nX on every column and nX = nRight follows every cell. The cast and the double division by nLen must stay where they are so rounding is unchanged. The bottom offset for common columns, (m_bIsCROSSTAB && m_CROSSTAB_Col_Info[j].bIsCommon) ? 25 : 0, must stay on nBottom. The declaration line changes too, and i, j and k are still reused for other counters later, so I leave them alone.

The comments also need to follow the new names. That includes the one about zero-length columns still taking a share, so drawn cells fill less than the printable width. It also includes the worked example: with a width of 750, nLen of 50 and two members of width 10, the right edge grows by 150 twice. After renaming, I should search the file for any leftover reference to the old names. These are locals, so nothing outside Make_RDF should depend on them, but a stray comment elsewhere is worth checking. The same clean-up pass fixes other unclear names in this page's code, such as _PringFlag and bIsRetireve, but each of those is its own independent rename.

The check that matters is that the output is identical. A test should generate the RDF for portrait (ORIENT "1") and landscape layouts, in both crosstab and plain modes. It should include a crosstab group with several members, a common column, and at least one zero-length column. The result should match the file produced before the rename byte for byte, especially every TEXTBOX and CELL coordinate.